Driving the chip's bootloader over UART through UartPro does not work end to end. Depending on how the object is built and which calls follow, operations crash or fail: flash erase can stop waiting before the chip answers, reading boot info rejects valid replies, OTP and system-config timeouts give no "No response" message, and an empty port name leaves the driver unusable. The example that runs every driver group in turn (open, bootloader entry, registers, RAM, flash, NVDS, OTP, eFuse, reset) should finish with no failures, and calling bootloader entry more than once should not start parallel resends.

I want the example's full run against the chip to succeed: every group of UartPro calls, including a flash program and read-back compare. Going through the failures one by one, most are small slips in this file rather than design problems. In the other file, both constructors create the receive and send buffers, the ISP resend settings (30 ms interval, 10000 ms limit), the event notifiers and DfuEnvInit only inside one switch branch. The branch taken for an empty port name therefore leaves them null. Moving that setup after the switch fixes this.

In DfuEnvInit every operation has a ManualResetEvent and a 3000 ms one-shot timer, except the DUT start wait. resetEventDutStart and timDutStart are probably referenced by the DUT start path but never created, so that path would throw. I will create them the same way as the SRAM timer: AutoReset false, disabled, a 3000 ms interval, and timDutStart_Elapsed as the handler. I still need to check that the handler sets the result to a timeout and signals the event, like its siblings do.

The flash erase routine resets resetEventDflash, then starts timEflash and waits on resetEventEflash. If the erase event is still set from an earlier call, WaitOne returns at once and flashEraseRes still holds BLE_DFU_FLASH_ERASE_ACK_NO. Resetting resetEventEflash is the correct fix. In the OTP and system-config routines, the switch checks for the "no ack" constant where the comment says a timeout falls to the default branch. A timeout then returns false with no text, or keeps the stale "FrameBuild fail" text. Matching on BLE_DFU_OTP_ACK_TIMEOUT and BLE_DFU_SCFG_ACK_TIMEOUT gives the "No response !" message. I should confirm what value the timer handlers store, so the case matches what they actually write.

The private boot-info parser accepts only a 40-byte payload. The reply is the 8-byte header plus 40 bytes of boot info, which is how the public variant already reads it, so the check should be 48. I considered changing the caller to strip the header instead. Keeping both parsers on the same reply layout is simpler and less surprising.

The chip-type setter returns success but never records the chip. Boot-info and system-config addresses come from ChipInfo, so later calls would use the wrong layout. On success I will store ChipType and replace dfu.chipInfo with a new ChipInfo for that type. On failure both stay unchanged. Separately, bootloader entry calls StartIspCheck on every call, so a second EnterDfu starts a second loop sending alongside the first. I will start it only when loop_send_thread is null. I need to check whether the loop clears loop_send_thread when it finishes or is cancelled. If it does not, a later entry after the loop has ended would never resend.

For tests, the example test should run the whole sequence and find no "FAIL" in the output. It should also see the programmed image read back equal, and match the register, NVDS, OTP, eFuse and reset results. A second test builds UartPro with an empty port name, opens it, enters the bootloader and reads a known register value. That pins down the constructor fix.